The result-view controls each name device types, status lights and view types differently. This control uses one set of names (the D909/D959/D950 devices, Green/Amber/Red/NotGraded lights, a SymbolResultView view type). Sibling controls use other sets (Passed/Aborted, DS8100-style devices, digiCheck and Omniprint device lists). The project is moving to one shared vocabulary: the MLV, MLV Cube and CK2D families, Good/Warning/Fail/NoDecode lights, and Graphic/Text view types. This control needs to build against that shared vocabulary and behave as it does today. Otherwise it falls out of step with the rest of the verifier UI.

Right now the symbol result control reports its ViewType as SymbolResultView. It decides whether to append the light source name by checking the scan's DeviceType against six specific models: D909_vir, D959_VIS, D909_NIR, D959_NIR, D950_VIS and D950_NIR. It drives its colouring and texts from ResultLights values Green, Amber, Red and NotGraded. The neighbouring controls do the same job with their own parallel names. One uses Passed and Aborted, others use DS8100/DS8300 or digiCheck or Omniprint device lists, and they have their own view-type names. The shared enums are being reduced to a common set, so every reference here has to move or the control will not compile.

The mapping I'm applying is the one the sibling controls are getting. The six-device "camera" list becomes DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. It appears twice here, once for the aperture string with GetLightSourceString(true) and once for the SRP value string with GetLightSourceString(false). Both copies have to stay identical in membership, though the order of the checks doesn't matter. Green maps to Good, Amber to Warning, Red to Fail and NotGraded to NoDecode. The view type becomes Graphic, the same as the measurement control, while the report-style controls become Text. The designer initialiser for srpgradingCtrl.Light moves from Green to Good.

I considered keeping the old names as aliases on the enums so this file wouldn't need touching. But each control would then keep its private dialect, and the point is to have one vocabulary. A straight rename keeps the logic exactly as it is: "not Good" still paints the symbol white on red and colours the SRP class red. "Fail" still hides valuationErrors and swaps the SRP class number for the translated status word.

One place needs care: the status word is built by concatenating "SymbolResult.Text.Light." with StatusLight.ToString(). Renaming the members changes those keys from Green/Amber/Red to Good/Warning/Fail. The translation resources probably need matching entries, and that still needs a look. Otherwise Localizator.Translate leaves the default string in place. In the printout path the fallback key is already "SymbolResult.Text.Light.Fail". Now the red status is itself Fail, so a failed scan and an unknown status both translate through the same key. That is the same visible outcome as before, when unknown statuses were already shown as Fail. The initial value of light becomes NoDecode.ToString(), which only shows if translation finds nothing. The nearby comments still talk about Green, Amber, Red and NotGraded, and I'd like them to read in the new terms too.

Beyond this file, anything that switches on ViewType or compares these enum values needs a look. That includes view factories, printing code and settings that persist a ViewType or light by name. Collapsing several view types into Graphic and Text could change how callers choose or distinguish views.

A test should pin down that a Good result keeps the normal symbol colours while Warning, Fail and NoDecode give the red background. A Fail result should hide valuationErrors and show the translated word without the SRP class. Each of the six new device types should append the light source string, and some other device type should fall back to the plain light kind. It should also check that the printed status line uses the translated word for Good, Warning and Fail and the Fail word for anything else.